Loading a scene that has no menu object crashes or throws when the settings are applied. This happens if vegetation is turned off, or if camera effects or shadows are disabled. Settings should apply cleanly whether or not a menu is present, so scenes without a menu still load.

When settings are applied, most writes to the menu component are already guarded by `if (menu)`, for example `menu_scri.modo_vegetacao` and `menu_scri.mostrar_quebras`. Three calls are not. `menu_scri.Desliga_arvores()` runs when `modo_vegetacao == 1`. `Desliga_efeitos_camera()` runs when `usar_efeitos == 0`, and `Desliga_sombra()` runs when `usar_sombra == 0`. A comment even says the code runs with or without a menu while still calling `menu_scri` directly. In a scene without a menu, `menu_scri` is probably null or unassigned, so those calls fail.

I'll guard each of the three calls with the same `menu` check the nearby lines use, and drop the misleading comment. `arvores_ligadas = 0` still runs unconditionally. Nothing else turns the trees, effects or shadows off when no menu exists, and that is left as is. I should still check other callers of `menu_scri` elsewhere for the same pattern. A test should load a menu-less scene with vegetation off, effects off and shadows off, and confirm there is no error. It should also confirm that with a menu present the three disable calls still run.